The panel read and write routines decide what kind of channel they are on by comparing `_myCanale.TipoComm` against bare integers such as 2. Nothing in those checks says which transport a number means. Comments in neighbouring code even describe the same value in different words. That makes the code hard to review and easy to get wrong when someone adds or changes a transport. I want every channel-type check in this file to name the transport it means, starting with the TCP checks. Behaviour on serial, TCP and cloud channels must stay exactly as it is today.

Every read and write helper in this file does the same thing. It sets `MAX_BYTES` to 800, then compares `_myCanale.TipoComm == 2` and, if that holds, sets it to 800 again. It then points `channel.opt.addr` at `_myCanale.IPAddress` and either sends one request or splits the transfer into chunks. One routine, the one built around `ReadFrameNewModuleIAS_Connect`, uses the same literal 2 more heavily. When the channel is type 2 it opens a socket to the channel's IP address and port, and inside both the single-request path and the chunk loop it sends reads through that socket instead of the plain frame read. In every case the meaning of 2 (a TCP channel) has to be inferred from the socket code around it.

The root issue is that the channel type is an int with no name attached. Elsewhere in the project the same field is compared against 1 and 4. The comments there disagree with each other: one calls type 4 GSM, another calls it the cloud path. I am replacing the literals across these files with a shared enumeration, `AnchiseGeneral.TipoComunicazione`, with members `Seriale`, `Tcp` and `Cloud`. Here that means writing `(int)AnchiseGeneral.TipoComunicazione.Tcp` wherever the code now writes 2.

I am keeping `TipoComm` an int and casting the enum member at each comparison, instead of retyping the field. `TipoComm` is passed straight into `channel.open`. It is also assigned on `CanaleNodoIAS` entries and probably persisted with the channel settings, so changing its type would spread well beyond a readability fix. The cast keeps every call site and stored value untouched. I also considered collapsing the redundant `MAX_BYTES` branch, since both outcomes are 800. I am not doing that here. I want this pass to be purely mechanical so it can be reviewed as "same numbers, new names", and any simplification of packet sizing can be a separate decision.

Correctness depends on `Tcp` being exactly 2. Likewise, the other files need `Seriale` to be 1 and `Cloud` to be 4. If `Tcp`'s value drifted, a TCP channel would silently fall onto the non-socket path in the `ReadFrameNewModuleIAS_Connect` routine. That would still compile and would only show up against real hardware. The socket that routine always creates, whatever the type, is not touched, so the close at the end still has an object to close. The ordering of checks and the chunking logic stay as they are.

Other places compare the same field: the cloud checks, the serial reopen logic, the site that assigns the IAS node channel type when an address is present, and the packet-size and serial-flush code in another reader. All of them should move to the enum in the same sweep, so no bare transport numbers are left behind. Any remaining literal comparisons against `TipoComm` in files I haven't touched still need a search. The contradictory "GSM" comment next to the `Cloud` check probably deserves a look too.

A test should pin the numeric values of the enumeration: `Seriale` equals 1, `Tcp` equals 2, `Cloud` equals 4. That guard is what makes the refactor behaviour-preserving. If there is a way to drive these helpers against a fake channel, a test with `TipoComm` set to the TCP value should confirm the socket-based read path is still chosen, and one with the serial value should confirm it is not.